Two problems in level flow and scoring. With an empty level list, loading a level recurses forever and crashes instead of just reporting there are no levels. And a slow, overtime finish turns its negative total into a positive score, rewarding lateness. A negative total should score zero.

LoadLevel treats any out-of-range index as a wrap to level 0 by logging "No more levels." and calling LoadLevel(0). That only terminates if levelPrefabs has at least one entry. If the list is empty, 0 is also out of range, so the call recurses with no end. The comment already admits this assumption. I'll guard the recursive call on levelPrefabs.Count being greater than zero, so an empty list just logs and returns. Throwing would be the alternative, but logging matches how the method already handles a bad index.

In the completion scoring, timePointsEarned goes negative on an overtime finish. Mathf.Abs then flips a negative total into a positive one, which makes a very late finish score well. Mathf.Max(0, …) clamps the total instead. Both comments need updating to match. Tests should cover two cases. LoadLevel with an empty list should return after one log. A total below zero should record 0, and a positive total should pass through unchanged.